When a notification is sent from a background thread, the notification service defers it to the UI thread, so it is not yet listed when the send returns. Notifications should be listed as soon as they are sent, from any thread.

Today the two SendNotification overloads that take only a message, or a message and seconds, go through a private Add helper before writing the text to the log. If DepictionAccess.ForegroundThreadDispatcher exists and the caller is not on its thread, Add queues itself with BeginInvoke and returns at once. The message only reaches Messages later, after the log entry, and only once the UI thread gets round to it. Code that sends a notification and then reads Messages, or that runs with no dispatcher pumping, sees nothing. I want the add to happen inside the call, so I am dropping the helper and its dispatcher check. Both overloads will call Messages.Add directly, and the System.Windows.Threading import goes away.

The helper's comment says Messages is bound to the main window. Adding to it off the UI thread is only acceptable if the collection behind Messages handles cross-thread changes itself, so I still need to check its type and how it is bound. The other SendNotification overloads that take a CommandResult probably need the same look. A test should send from a worker thread and assert that the message is in Messages right after the call returns, with both overloads.